The geocoding service's Begin methods reach the request sender through two cryptic names, iee and dfj. They hide that one is the sender's backend and the other sends the request. Anyone reading or adding a request type has to look up what each one means. The service should use the sender's own descriptive members so its call order reads plainly.

Right now each of BeginGeocoding and both BeginReverseGeocoding overloads calls requestSender.iee.__naa3073d5d3b63f4b26934035() and then requestSender.dfj(request). On GeocoderRequestSender, iee is only a pass-through property returning Backend. Each dfj overload forwards to RenderFromRequest, except the location overload, which validates the request and calls Backend.ReadStringAsync itself. So the short names add nothing but indirection. I'm dropping the iee alias and having the service call Backend directly. I'm also renaming the three dfj overloads to SendRequest, rather than keeping the old names as extra aliases next to new ones. Keeping both would leave two names for the same thing. The odd __naa3073d5d3b63f4b26934035 member is unclear to me, and I'm leaving it as is.

The order has to stay the same: the Backend call first, then SendRequest. The doc comment states that rule, so its wording changes to the new names. Any other callers of iee or dfj across the project still need a look, because removing the alias breaks them. A test should confirm that each Begin method still calls the backend before the send, and that each request type reaches the right SendRequest overload.